The final-result test in MasterDLTests includes a listing check for GetAllMaster that relies on the fake database filtering the rows it answers by the tenant parameter. The test double is no longer expected to do that. The suite should assert only what the data layer itself does, so it stays reliable.

The final-result test in MasterDLTests checks several calls in a row: insert, update, the parameter sent to SP_FinalResult_Update, a GetAllMaster listing, CheckBeforeDelete and the count. The listing check goes through the Listed helper with SP_Web_GetFinalResult and the "Result" column, and expects exactly {"Five"} for tenant 5. That expectation probably holds only if the fake database drops answered rows whose GUID does not match the parameter. The SqlHelper test is being reworded from "filtered by the parameters" to simply returning each result set as a table, so that filtering is no longer something to rely on. The listing assertion would then fail or prove nothing about GetAllMaster.

I could rewrite the check to answer a single row and assert it comes back. That would mostly re-test the fake, so I am dropping the assertion instead, as the other DL test files do with similar checks. The surrounding assertions still pin the procedure parameters and the values that are read back, and they do not depend on filtering. I still need to look at whether the Listed helper has other callers that make the same assumption.